The track-list conversion in CTrack still selects items by the old edit-flag names: Change/Add on the V50 side and Add/Change/NoChange on the V322 side. The EEditFlag enumerations now use the renamed members, so this code must refer to them. Conversion has to pick exactly the same entries as before, so that tracks still pair up correctly between versions.

CTrack walks the destination list from intStartIndex. It collects into objList the index of every entry flagged Change or Add, growing the array with ReDim Preserve for each match. It then goes through the source items and calls ConvertItem on those flagged Add, Change or NoChange, pairing the nth qualifying source item with objList(intCount). The EEditFlag enumerations in both data-object namespaces have been renamed, and the sibling converters are being moved to Appended, Modified and Registered. This file has to follow or it will not build against the renamed enums.

The fix is a straight rename. On the V50 side, Change becomes Modified and Add becomes Appended. On the V322 side, Add becomes Appended, Change becomes Modified and NoChange becomes Registered. I keep the Select Case structure and the counting exactly as they are. Everything depends on the filters matching. If a name maps to a member with a different meaning, the number of qualifying source items shifts, slots get misaligned, or objList is indexed past its end. So I still need to check in the enum definitions that each new member really means what the old one did. A test should convert a list that mixes flags, including a deleted or other-flagged entry in both lists. It should then check that the nth qualifying source item lands in the nth Modified or Appended destination slot.